When a framing host is picked, its selection entry holds every frame on that host. When members are picked on a host, the entry holds only the frames of those members. Code working on a selection cannot tell these two cases apart. Callers need to know whether the frames are the host's complete set before they act on the whole host.

Today `WallAndFrames.Get(FramingHost)` fills `Frames` from `TotalFrameUtils.GetTotalFramesFromElement`, which gives every frame the host holds. Entries built another way, probably from picked members, carry only a subset. Nothing on the object records which case it is, so downstream code can only guess. It could compare `Frames` against the host's frames again, but that means a second lookup and still breaks once callers filter `Frames`. Some commands already do this with `RemoveAll`.

I'll add a boolean property, `IsAllFramesFromHost`, and set it to true only in `Get(FramingHost)`. Every other construction path leaves it at the default of false, which is the cautious reading. The flag describes how the entry was built, not how many frames remain after filtering. Call sites that need this distinction still need to be checked so they read the flag. A test should confirm that `Get(host)` returns the flag true and that an entry built directly with the constructor has it false.